In the arena ranking list, the local-power cap for the player's own row is applied to whichever row shares the player's current rank, not to the player's actual row. When SelfArenaInfo.Rank is stale, another player's displayed power gets capped, or the player's own row is left uncapped. The cap should follow the player's own entry.

Right now the row item decides whether a row belongs to the local player in two different ways. The power cap checks whether beanInfo.Rank equals GameManager.Instance.ArenaMgr.SelfArenaInfo.Rank. A few lines later, the background colour compares beanInfo.PlayerId against MainPlayer.PlayerInfo.PlayerId. A comment there even points out the mismatch. Rank is not a stable identity. If SelfArenaInfo is out of date relative to the list data, or the player has no valid rank, the rank test picks the wrong row. GetLocalFightPower then caps someone else's power with my own characters' power.

I'll switch the cap to the same PlayerId comparison the colour logic already uses. Then both the highlight and the power cap are keyed on the same identity, and I'll update the comment to say so. I'm not going the other way and making the colour use Rank, because PlayerId is the reliable key. A test should check two things: a list whose own-rank value differs from the player's row still caps only the player's row, and another player at the same rank keeps its server power.